Editing an existing sestava and saving it has no effect: the changed values are never written back. The form also ignores the Hlaseni field, so it can be neither seen nor edited. Saving should persist all edited fields, Hlaseni included, and reopening should show them.

In edit mode the window loads Zalamovani, TypSestavy, Komentar, Model and Zakaznik from data, but it never puts Hlaseni into tbHlaseni. On save, the handler collects klic, nazev, pocetKridei, zalamovani, typSestavyID, komentar, modelID and zakaznikID, then creates a SelbeVanine and stops there. Nothing gets called, so every edit is thrown away. Another window that shows Hlaseni is getting the same load, so this form should match it.

My fix fills tbHlaseni from data.Hlaseni when loading. On save it calls engine.EditSestavy with sestava.SestavaID, the collected values and tbHlaseni.Text. I still need to confirm the parameter order against the EditSestavy signature, because several arguments are Guids or strings and a swap would compile silently. If Hlaseni is null, the TextBox probably returns an empty string, so a save may write "" where null was stored before; that is probably fine.

A test should open an existing sestava, change Hlaseni and at least one other field, save, and reload. It should then check that both values persist and that the other fields are not moved into the wrong columns.